In CCredits, the loops in ShowCredits and HideCredits name their loop variable Object, which reads like the type name `object` and System.Object. The aim is a plain, descriptive local name so the credits code is easier to read and matches naming elsewhere, with no change in behaviour.

ShowCredits fades out "Intro Melo", fades in "Creditos", deactivates everything in thingsToHIde and activates everything in thingsToShow. HideCredits does the opposite, and its comment says both lists must stay the same between the two calls. All four loops use `GameObject Object` as the loop variable. The capitalised name looks like a type rather than a local, and next to UnityEngine.Object it is easy to misread. I am renaming it to `thing` in all four loops. It is short, it does not hide any type, and it reads naturally in a loop over a list of things to hide or show.

I will leave the field name thingsToHIde alone, even though its capitalisation is odd. Renaming a serialized field would probably break the references set in the Inspector unless I add FormerlySerializedAs, so that is a separate decision. The same kind of cleanup is going into other files: `dynamic` becomes `message` in the Log helpers, `Sound Sound` becomes `s`, and `context2` becomes `canvasGroupContext`. Nothing here changes behaviour, so the only check needed is that the scene still toggles the same objects both ways when credits open and close.